The member on CoreSkill that holds the Dual Wield skill's enum value is getting a clearer name. The three Harmony patches on Skills must follow it, so the skill is still registered once, resolves to its own definition and counts as valid.

Today three patches compare against CoreSkill.Identifier. The Awake postfix adds CoreSkill.Definition to m_skills unless an entry with that skill already exists. The GetSkillDef prefix returns the definition and skips the original for that type. The IsSkillValid postfix forces true. The value is a Skills.SkillType, so naming it Type says what it is. Once CoreSkill stops exposing Identifier, these references no longer compile. I could keep Identifier as an alias, but two names for one value invites drift, so I point every use at the new name. Other files that still use the old name need a look too. The logic stays exactly as it is.

The Exists guard still matters, because Awake runs once per Skills component, and the skill must appear only once. A test should build a player and check four things: exactly one entry for skill 1846298701, GetSkillDef returning a definition whose icon texture is 32 wide, IsSkillValid returning true, and a factor of .05 after raising the skill by 5.